Building a path from a display name crashes when the name starts with "(", because no text comes before it. Translated path words are also cased wrongly on machines with cultures such as Turkish. Both should work reliably whatever the name or the system locale.

The path part of a name is taken as the text before "(" minus the one character in front of it. When "(" is the first character, IndexOf returns 0, so the length passed to Substring is -1, and that throws ArgumentOutOfRangeException. Clamping the length at zero gives an empty pathStr instead. It also covers a -1 index, though the branch probably only runs when a "(" exists. I prefer the clamp to a separate guard branch because it keeps the existing "A B (C)" behaviour untouched. A test should pin down "(C)" giving an empty path and "A B (C)" still giving "A B".

For untranslated tokens, the code lowercases with the current culture and then title-cases with UscultureInfo. Under a Turkish locale, "I" lowercases to a dotless i, so the US title-casing cannot restore it. Passing UscultureInfo to ToLower makes both steps use the same culture. A test should run under a Turkish culture and check that a token like "INFO" becomes "Info".